The delete operations on form–organ links misbehave when more than one kind is used on the same access object. Deleting by key, by form code or by organ code shares one cached command, and whichever runs first fixes its SQL and parameter for every later call. A later delete of a different kind then runs the wrong statement or fails on a missing parameter. Each delete should always run its own statement, in any order. Separately, the comment on the form-to-organ validity check describes the prefix relation backwards and should match what the query actually does.

GetDeleteCmd, GetDeleteByFormCodeCmd and GetDeleteByOrganCodeCmd all cache into the single field mDeleteCmd. Each one rebuilds the command only when mDeleteCmd is null, or when a SQL transaction exists and the cached command has no transaction. So after one variant has built it, the other two get back a command whose text and parameters belong to the first. The doc comment on GetDeleteByFormCodeCmd even states this: whichever builds first decides the SQL until a new transaction forces a rebuild. A caller that deletes by key and then by form code probably hits a missing @cFormCode parameter, or worse, silently runs the wrong delete.

The cleanest fix would be three separate cached fields. But the sharing is already built into the class, and each builder can tell whether the cached command is its own by checking for its parameter. So I add a third rebuild condition to each builder: rebuild when mDeleteCmd.Parameters lacks cPKID_Parm, cFormCode_Parm or cOrganCode_Parm respectively. This relies on each builder adding only its own parameter and on those three names being distinct. That is probably true, but I should confirm the constants. Alternating calls will rebuild the command each time. That costs little, and the existing transaction check stays as it is. The doc comment on GetDeleteByFormCodeCmd needs rewording to describe the new rule.

The comment above the validity query is also wrong. The join uses charindex(bg_organ.cOrganCode, bbb.cOrganCode)=1, so the queried organ's code is a prefix of the linked organ's code. A form linked to "0102" is therefore valid for organ "01", not the other way round. I will rewrite the comment with that example and leave the SQL untouched.

Tests should use a single access object and call the three delete paths in mixed order, for example by key, then by form code, then by organ code. Each call should remove exactly its own rows, with the work rolled back afterwards. The new FormOrganAccessTests fixture with the A2 forms, organizations and pairs looks suitable for this. A read test around the validity check should also pin down the prefix direction, so that a later edit cannot reverse it without a failure.